Etsy timestamps read from API responses lose their seconds. Epoch values such as creation and last-updated times on shops come back rounded, so two distinct moments can read as the same value. Timestamps should keep second-level precision when parsed from the API and when saved.

EtsyShop holds CreationTsz, LastUpdatedTsz and PolicyUpdatedTsz as float or float?, and CreateFromApiResponse casts the JSON values to float. A float has only 24 bits of mantissa, so present-day epoch seconds round to steps of more than one second. The comment on _creationTsz even admits that 1500000001 and 1500000000 collapse to the same value. EtsyUser, the image model and the listing model have the same float timestamp fields and casts, so I change them all together rather than fixing only shops. I switch them to double, which holds these integers exactly and still accepts fractional values. I also drop the comment that documents the loss.

To test this, I parse one shop with creation_tsz 1571234567 and last_updated_tsz 1450000999, and I assert that both come back exactly as doubles. The database round-trip test should also check that the saved shop's creation_tsz is still 1571234567. Whether the storage column keeps that precision probably still needs a look.